The property-grid editor-type names used in design attributes are inconsistent. Some read like verbs (TextEdit, CollectionEdit), and Icon is ambiguous. The enum members are being renamed to clearer, uniform names. Every attribute that references them has to follow so the designer still builds and opens the right editor.

In this file, two `picture` fields carry an `AlfaDMember` attribute marking them as a 22x22 icon. The attribute sets `EditStyle = "DropDown"`, `HasPicture = true`, and `DesignEditorType = AlfaPropGridEditorTypes.Icon`. The enum member `Icon` is being renamed to `IconSelector`, alongside `TextEdit` becoming `TextEditor`, `CollectionEdit` becoming `CollectionEditor` and `ReorderEdit` becoming `OrderObjectsDlg`. The old name would therefore stop compiling here. I could keep `Icon` as an obsolete alias, but that leaves two names for one editor. A straight rename across all usages is cleaner. The other settings in these attributes (caption, description, edit style) stay as they are; only the editor reference moves.

Other template classes also use these editor types, for object views, custom explorers and workflow steps. Each needs the same substitution. Whatever maps the enum to actual editor controls probably needs a look too, so that `IconSelector` still resolves to the drop-down icon picker. A build catches leftover old names. A test should confirm that these picture properties still get the icon drop-down editor.